Query steps can now be built through a second, caller-facing form: it uses different names for the step id and the sort options and also accepts the new relation-fetch settings. The question planner still builds every step with the old, serialization-side names. That leaves two vocabularies for the same thing across the codebase, and the planner is not yet on the form through which related names would be requested. All planner-built steps should use the caller-facing names. The plans they produce must stay exactly the same: same ids, sort fields, sort direction, limits and relation constraints.

Every step the planner emits is built with the primary record constructor of ProjectKnowledgeQueryStep. Some calls are fully named, as in the generic question path with StepId: "primary". Others pass the first five arguments positionally and name the rest: blind-spot radar, test failure recurrences, the cluster and history listings, CountStep, and the requirements-without-test-cases step that appends relation constraints. All of them spell the sort as SortBy and SortDescending. The record now also has a secondary constructor whose parameters are Alias, OrderBy and Descending. It takes an IEnumerable of fields, adds LookupNameField, RelationName and RelationFetchMode, and forwards the rest to the primary with Fields.ToArray(). The primary carries the JsonConstructor attribute, so deserialization keeps using the original parameter names.

I want every in-code construction to go through the caller-facing form. That keeps one vocabulary at the call sites. It also means any planner path that later wants the executor's related-names column only has to add RelationName and RelationFetchMode to an existing call. Another planner file and the MCP service already use the new names, so this file is the one that remains.

The change itself is a rename of named arguments. SortBy becomes OrderBy, SortDescending becomes Descending, and the one named StepId becomes Alias. I am not touching the record's properties. The validator still reads step.SortBy, and the secondary constructor maps OrderBy onto that property through the chained call, so sorting validation and execution see the same values as before. I considered the other direction, leaving the planner on the primary constructor. That would keep the planner unable to reach the relation-fetch options without duplicating settings after construction. It would also leave the split vocabulary in place.

Overload resolution needs care. Once a call names OrderBy or Descending, only the secondary constructor is applicable, so nothing is ambiguous. That holds even where fields are passed as a static array such as BlindSpotFields or FailureRecurrenceFields, or as a collection expression like ["id"] in CountStep. A collection expression converts to IEnumerable<string>, so that case should bind fine, though I will check that the compiler agrees. The positional Relations list in the requirements step follows Limit. That is position eleven in both constructors, so it still lands on Relations. The new relation-fetch parameters keep their defaults: RelationName stays null and RelationFetchMode stays false, so FetchRelatedNames in the executor returns null and listings keep their current columns. The limits also stay the same: 200 for signal listings, 40 for recurrences, clusters and history, and 1 versus 50 depending on count in the generic path.

One thing I still need to look at is whether any other call site in the project uses the old parameter names with arguments that would now bind differently. Another is whether serialized plans round-trip unchanged through the JsonConstructor-marked primary. Both seem likely to be fine, but they are worth a look.

Tests should pin down that plans come out the same as before. For a blind-spot question, the step should sort by signalOrder ascending with limit 200. For the failure recurrence path, it should sort by lastOccurrenceUtc descending with limit 40. The generic path should produce a step whose id is "primary" and whose sort is null. CountStep should keep limit 1. The requirements step should keep its relation constraint. Each of these steps should have RelationName null and RelationFetchMode false. A JSON round trip of a planned step should also reproduce the same record.